In BattleManager's character collision correction, the vector holding the sliding step around a target is called t_moveXZ2. That name reads like a stray copy of t_moveXZ, which makes the tangent-slide logic harder to follow. Give it a name that says what it holds, with behaviour unchanged.

When a moving character touches another one, the code takes the XZ move direction t_moveXZ and removes its component along the normalized contact vector t_correctCharaDist. It then normalizes what is left and scales it by t_newLen. The result is added to t_correctMovePos, so the character slides along the tangent of the contact circle instead of stopping. Afterwards _move is rebuilt from t_correctMovePos minus t_charaPos, and t_moveXZ is reassigned from it. The temporary is named t_moveXZ2, which looks like a second move direction. In fact it is a full slide displacement, already scaled by length. I want to rename it t_slideMove so it matches the comment above it.

This is a pure rename of a local that is used only on the next line, so nothing else needs to change. I leave the math alone, including the degenerate case where the move is parallel to the contact normal and normalized returns zero. No new test is needed. Existing collision-slide behaviour should stay identical.